Tidy the local variable names in ReadProfiles. Today the method holds its notes in `list`, the profiles it keeps in `list2`, the check results in `out_`, and a count named `kept` that actually counts profiles of kinds the reader cannot handle. Anyone reading or changing the method has to work out what each one holds. Each local should be named for what it holds. Behaviour must not change: the same profiles, skip counts, note messages and checks should come back in the same order.

ReadProfiles walks every profile type in the file and keeps the profiles it can read, together with each one's raw written values. It then settles units across all kept profiles through SettleScales. After that it attaches the given values to each profile and collects ProfileProps.Checks for every settled profile. It also gathers human-readable notes about what it left out. Last, it builds an IfcProfilesRead from the settled profiles, the unreadable count, the notes and the checks. The method is long, and its locals are named `list`, `list2`, `out_` and `kept`, so the reader has to trace each one back to its use to learn what it means. `kept` is the worst of these. It is the sum of IFCCENTERLINEPROFILEDEF, IFCTRAPEZIUMPROFILEDEF and IFCOPENCROSSPROFILEDEF occurrences, counted over the whole file. The note it feeds says these profiles were "left out", which is the opposite of kept.

I'm going with plain renames. `list` becomes `notes`, `list2` becomes `found`, `out_` becomes `checks`, and `kept` becomes `unsupported`. `settled`, `names`, `materials` and the rest already say what they hold, so they stay as they are. I thought about pulling the note-building or the check loop into helpers to make the method shorter. That would change how the method is laid out, and a rename alone fixes the readability problem without touching behaviour. I'm also keeping the IfcProfilesRead constructor call and the argument order it takes.

Every use of each renamed local has to change with it: the Add into `found` after the duplicate-name check, the SettleScales call, the foreach over `found`, the AddRange into `checks`, both notes.Add calls, the `unsupported > 0` guard and the final return. The note strings stay word for word, including the "Zensaren does not read" text. The count expression also stays the same, because it is meant to count over the whole file, including profiles nested inside a composite or a derived profile, as the comment above it says. There are no other files to touch, because all four are locals.

A test does not need new logic, but it should pin the outcome. Read a file that has both a centre-line profile and a trapezium profile. Check that the settled profiles come back in the same order and that the unreadable count is unchanged. Check that the notes list holds the centre-line message first and the unsupported-kinds message second, with the same counts as before. Check that the checks list matches ProfileProps.Checks applied to each settled profile in order. Existing tests on ReadProfiles should probably pass unchanged, and that is the real signal that nothing moved.